The prime HUD window does not repaint its heading and summary when only the total or required count of a prime changes. The display goes stale until some other field changes. A change to either value should refresh the window right away so players see current numbers.

The window builds a string key in `Signature(LauncherPrime)` and, judging by the name, probably repaints only when that key differs from the last one. Today the key holds the language flag, `Completed`, `Eligible`, `LockedAt75`, `Folded` and each mission's progress, target, completion and title. The comment even notes that `Total` and `Required` are left out of the key. If the server bumps either value while nothing else moves, the signature stays identical and the heading and summary keep showing old figures.

The smallest fix is to put `prime.Total` and `prime.Required` into the key right after `Completed`, with '/' separators so that adjacent numbers cannot run together into the same string. I also rewrite the comment to match. I'll keep a signature rather than compare fields one by one, because the caller already relies on string equality. A test should check that two primes differing only in `Total`, or only in `Required`, produce different signatures.